The remove accessors for the grid's COM events each decide whether a stored handler matches the one being unsubscribed by comparing the result of `Equals` against `true`. That extra comparison is noise: it makes ten nearly identical conditions harder to scan and trips style analyzers that flag redundant boolean comparisons. I'd like these conditions to read as plain boolean tests, with no change at all to how unsubscribing behaves. Handlers must still be matched and removed exactly as today, and unsubscribing a handler that was never added must still be ignored silently.

Each event on this connection-point wrapper has a remove accessor that walks `m_aEventSinkHelpers`, casts each entry to `GridEvents_SinkHelper`, and checks whether that helper's delegate field for the event is non-null and equal to `RemoveDelegate`. On a match it removes the entry at that index, calls `m_ConnectionPoint.Unadvise` with the helper's `m_dwCookie`, and then handles the `count == 1` case. The same shape appears for RowColChange, SelChange, Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp, and every one of those conditions ends in `.Equals(RemoveDelegate) == true`.

Nothing here is broken. `Delegate.Equals` returns a plain, non-nullable `bool`, so comparing it to `true` yields the same value it already had. The comparison only adds visual weight to a condition that repeats ten times, and it is the kind of thing analyzers report as a redundant boolean literal. The need is readability and a quieter warning list, not a behavioural fix.

I will drop the `== true` from each of the ten conditions and leave everything else alone. There are other directions the code invites. The ten accessors are copies of one another and could collapse into a shared helper that takes a field selector, and the equality test could use the delegate `==` operator or the static `Delegate.Equals` instead of the instance call. I'm not doing either. A helper touches the structure of every accessor and the add side too, which is far more than a style cleanup warrants, and switching the equality form invites questions about whether matching semantics shift. Keeping the instance `Equals` call keeps the existing comment accurate: delegate equality compares target and method, so a freshly built delegate for the same method and instance still matches.

On edge cases, the left operand of `&&` is still the null check on the stored delegate, so short-circuiting still prevents calling `Equals` on a null field; that ordering stays as it is. A `RemoveDelegate` that never subscribed still fails every comparison, so the loop finds nothing and the accessor does nothing, which is the silent-ignore behaviour the comment describes. A null `RemoveDelegate` passed to `Equals` returns false rather than throwing, as before. Operator precedence is not a concern because `==` bound tighter than `&&` and the outcome of each operand is unchanged.

Nothing else has to change alongside this. The add accessors and the sink helper class are unaffected, and no signature moves. I should still glance over the rest of the file for any other `== true` or `== false` comparisons of the same kind so the cleanup is consistent, but I won't widen it beyond that pattern.

Since the behaviour is meant to be identical, a test should pin down the existing contract rather than anything new. Subscribing a handler to one of these events and then unsubscribing with a separately constructed delegate for the same method and target should remove the sink helper and unadvise its cookie. Unsubscribing a handler that was never added should leave the helper list untouched and raise no exception. Covering at least one of the mouse events and one of the key events is probably enough to catch a slip, given that all ten conditions are edited the same way.